The social packet parsers for friend applies, friend lists and player search use meaningless local names like num, len1 and len2 for counts and string lengths. That makes the wire layout hard to follow and easy to misread when fields change. The wanted outcome is descriptive local names that say what each value is, with parsing behaviour left exactly as it is.

In this reader, the entry count comes from a single ReadByte, and the loop reads that many FriendData records. For each record, two ReadShort calls give the byte lengths of FriendName and BelongServer, and each is passed to ReadFixedString. The locals num, len1 and len2 give no clue which string each length belongs to. Anyone checking the byte order against the server layout has to work it out from the next line. I am renaming them to applyCount, friendNameLength and serverNameLength. That matches the existing comment about at most 255 entries, and it matches how these reads are named in the sibling social and corps readers being tidied the same way.

This is a pure rename. The read order, the types, the loop bound and the comments all stay the same, so the byte stream is consumed exactly as before. A test should feed a known packet with several entries and non-empty names and server strings. It should check that every field decodes the same as it did before the rename, including Level, HonorValue and IsChecked, which follow the strings.